When a user opens the results customization form and reorders a field, for example picking NUMERO and moving it down past TOTAL and the lines, the field should behave exactly as before the move. It must keep its edit box, stay visible and editable, and still feed its value into the JSON built from the layout. After the layout is saved, the next start should show the fields in the new order, with NUMERO last and its edit box showing the invoice's value. Today a reordered field cannot be trusted to survive the move and the save intact, which makes the customization form risky to use.

The customization form is a dialog that holds a CheckedListBox of layout items and a Panel of buttons, one of which is "▼" for moving the selected item down. After the user closes it, the main form rebuilds LayoutControlResults in the chosen order. SimpleButtonSaveLayout then writes the XML layout file, whose name comes from GetXmlLayoutFileName for the template. I suspect that moving an item rebuilds or re-parents the layout item without carrying its bound editor along. That would leave NUMERO as an empty slot, or hide it, so LayoutToJsonConverter.GetJsonFromLayout no longer picks up its text. The saved XML may also not record the new position in a way that restores the edit box on the next load. I need to check how the reorder is applied to the Root group and how the layout is restored from XML.

I would rather fix this where the move is applied to the layout than patch the saved file afterwards. The move should shift the existing layout item, editor included, to its new index in Root instead of recreating it. Restoring from XML then sees the same item names and can match them to their controls. Moving past LINEAS matters because it is probably a group or grid item, so the moved item must land after it in Root and not inside it. The list in the dialog should show the same set of items as the layout, so the count of entries in the list should match the number of items in layout.Items.

The test should drive the dialog the way a user does: select NUMERO, click "▼" twice, then close. It then checks that NUMERO is still visible, accepts "A-18", and that this value shows up in the JSON. Next it saves, reopens with the same invoice, and expects Root.Items to be TOTAL, LINEAS, NUMERO in that order. NUMERO must be visible and hold "A-17", the invoice's own value, because the layout stores positions and not edits. The test deletes the layout file at the end so other tests start clean.